In the TestMove scene, the Grass and Hero tanks start above the map, at positive y, while the map's rows run downward from y 0. Moves there say nothing about real map rows or the top edge. Both tanks should start inside the map.

Right now Build places "Tank Grass" at (0.56, 0.56) and "Tank Hero" at (0.56, 1.12). The comment on the Yellow tank gives its coarse cells as (0.14 + 0.56 j, -0.14 - 0.56 i), so the map's rows go downward from 0. Both tanks therefore sit outside the map. The movement test only passes because the Hero is free to climb to 1.4 up there, which is not how a tank in the map should behave. I keep x at 0.56 and move the two tanks to y -1.12 (Grass) and y -0.56 (Hero). The Hero sits one coarse row inside the map with Grass below it, so their starting cells do not overlap. I change the scene rather than the expectations, because fixing only the numbers would still leave the tanks off the map.

The tests follow from this. One up press at 0.28 per step takes the Hero to -0.28. Two down presses take it to -0.84. Three up presses from the start should stop at 0, the top row where the tiles start, so a test pins that the top edge holds. The left presses should still end at x 0. The Grass rotation check on the left arrow depends on no y, so it should hold.